The obelisk spawn unit's gun is built as a plain cannon, so it does not fire the way an obelisk spawn's weapon should. The registered prefab should use the weapon class that belongs to that unit. Then missions that field it behave as the unit is meant to.

In the mission-type setup, the obelisk spawn body "Unit_V_ObeliskSpawn" gets its "ObeliskSpawnGun" through Prefabs.Gun<Cannon>. Every other weapon is registered with its own class, and the new theory test checks that each weapon item fires through its matching class and damage type. The obelisk spawn stands out as the one still using Cannon. The fix is to pass ObeliskGun as the type parameter and leave the stats alone (0 ballistic, 25 energy, 0 rail, range 20, recharge 1.5). The other option is to leave it as Cannon and tune explosion settings, but then the unit would keep cannon behaviour.

Prefabs.Gun is now split into a class-typed builder that switches on the weapon's class to fill in inspector fields. I still need to check whether ObeliskGun derives from Cannon or needs its own case there. If it does need one and has none, its fields may be null at fire time. A test should spawn the obelisk spawn and assert that its child weapon is an ObeliskGun that damages a target.